In the BetaLoginScreen class, the fields for the current scene state and the current error message spell out their nested enum types with the enclosing class name. That reads as noise. The declarations should use the plain nested type names so they are easier to read and match the rest of the file. Behaviour must not change.

Inside BetaLoginScreen, the field currentScene is declared as BetaLoginScreen.BetaLoginState. The field currenterrorMessage is declared as BetaLoginScreen.ErrorMessageState and starts at BetaLoginScreen.ErrorMessageState.SHORTUSERNAME. Both enums are nested in this same class, so the outer class prefix adds nothing; C# resolves the short names within the class body. The qualification is only clutter, and it is unclear why it was written that way.

I'll drop the prefix in both field declarations and in the initializer, which keeps SHORTUSERNAME as the starting value. The types and values are identical, so nothing else needs to change, and serialized data is unaffected. There may be other places further down the file that still use the long form. Those are worth a look for consistency, but I'm leaving them for now. The tests that matter are that the class still compiles and that currenterrorMessage still starts as SHORTUSERNAME.